The chart screen cannot be zoomed by touch: spreading two fingers on the chart does nothing, and the scripted UI tests cannot drive or check the gesture. Users should be able to pinch-zoom into the daily candles, and the test dump should show how many points are visible.

The UI script test runs commands like tap and wait and captures a screen dump after each. Today the dump for the chart apparently lacks details such as the visible point range, and the script language has no pinch command. So there is nothing that lets a test show that two fingers moving apart change what the chart displays. I want the chart to handle a two-finger spread as zoom-in. The script runner needs a "pinch Chart 2" command, which probably means a factor of 2 on the named element. The chart's dump line needs to report the chart type, the interval, visible versus total points, and the last candle's values.

The test should pin down two states. After "wait 1" the chart shows all its points: the count of visible points equals the total, which I match with a backreference. After the pinch the visible count differs from the total, which I check with a negative lookahead. That keeps the test independent of how much data the model holds. Edge cases for the zoom itself are a chart with very few points, where zooming should still leave at least one visible, and repeated pinches, which should be clamped.